The start-menu folder page stores its value in a backing field called _startMenuFolderNameName. The doubled "Name" reads like a typo, and it makes the page harder to scan next to the StartMenuFolderName property and engine variable. The field should carry a name that matches what it holds. The page must behave exactly as it does today: the same engine variable, the same formatting on load, and the same write-back when the value changes.

StartmenuFolderNamePage keeps the folder name in a private string field. The constructor fills it from the engine's "StartMenuFolderName" variable when that variable exists, runs it through FormatString to resolve references, and otherwise sets it to an empty string. It then writes the result back with formatted set to false. The StartMenuFolderName property returns the field. Its setter returns early when the value is equal; otherwise it calls SetField and pushes the new value into the engine. None of that needs to change. The only problem is that the field is spelled _startMenuFolderNameName, which is clumsy and looks like an accident.

I'll rename it to _startMenuFolderName in every place it appears: the declaration, both constructor assignments, the else branch, the write-back, the getter, the equality check and the ref passed to SetField. The field is private, so nothing outside the class can refer to it. The public property name stays as it is because bindings probably rely on it. The engine variable string also stays the same, since other parts of the installer read it.

Nearby there is a similar clarity fix in a converter, where an out variable named isFormatted is really a found-translation flag. I'll keep this page's edit to the rename. No test should see any difference. The existing checks still hold: the value is formatted on load, equal assignments skip the engine write, and changed values reach the engine unformatted.